In the server installation routine, the local variable holding the path to the Firebird accounts database (security5.fdb) is called `clef`, which reads as "key" and misleads anyone reading or maintaining the code. It should carry a name that says what it is: the accounts-database file. Behaviour must stay the same.

In `InstallationServeur`, the path built from `dossier` and "security5.fdb" is stored in `clef`. It is then used to check whether the accounts database exists, to build the error message when both it and the blank template `modele` are missing, and as the target of `File.Copy` from the template. Nothing in that path is a key. The file is the server's accounts database, as the comment and the `Note` text already say. The name pushes a reader toward the wrong idea of what the block handles. I'm renaming it to `baseComptes` so it matches the wording of the nearby comments and sits naturally next to `modele`.

This is a pure rename. The existence checks, the exception message text, the copy and the note all keep their behaviour. I only need to make sure every use inside this method is updated, since the variable is local. Elsewhere in the project, similar clarity renames and cast cleanups are happening. They are independent of this one. No new test is needed beyond the existing behaviour. A check could still confirm two cases: a missing security5.fdb is restored from security5.fdb.vierge, and a missing security5.fdb together with a missing template still throws FileNotFoundException with the same message.